When a view binds to a property that its data context lacks, WPF gives no build error and no runtime exception. The binding just silently shows nothing, and the only trace is a line in the debugger's output. We want the test suite to catch, for each view, any binding that names a property missing from the view model the main window gives that view, or from the row type its lists display.

The test class already checks the localisation keys against what each language defines, but nothing checks the XAML bindings. A misspelt or stale property name in MainWindow.xaml or in one of the views under the "Viwes" folder (the folder name is unclear but real) goes unnoticed. I want one theory with one case per view. Each case gives the view's path, the model type that MainWindow binds it to, and an optional row type for views whose lists bind items of another type. Examples are gcsprotocol_wp for WPModifyView, and for TestView, OSDFrame as the model and MENUFrame as the rows. The set of legal names is the union of the public properties of those types, read by reflection.

For the bindings themselves, a regex over the file text for "{Binding " followed by a word is simple. It only catches the positional path form, and it takes just the first segment of a dotted path. That is acceptable for a guard. Asserting that the list is non-empty matters, so a wrong path or a changed binding style cannot make the check pass vacuously. The final assertion lists the offending names rather than returning a bare false. Whether every view's existing bindings really match still needs a look when I run it.